When the action type picker opens in a dialog, typing in the search box at the top does nothing and the full list of types stays visible. Typing should narrow the list to the types that match, so a user can find the one they need quickly.

The dialog builds its own Header as a form header and then hosts a view in `_view`. Nothing connects that header's SearchControl to anything, so when a picker runs inside the dialog, the search box the user sees probably does nothing. `TableView` is getting a `Search(criteria)` method that passes the text to `GridViewBinder.SetSearchString`, and it will implement `ISearchable`. I could cast `_view` to `TableView`, but the dialog only needs the ability to search. Depending on `ISearchable` keeps the dialog free of grid types and lets any other searchable view join in.

I subscribe to `SearchTextChanged` once, when the Header is built. The handler reads `_view` each time the event fires, so a view assigned later still receives the text. If `_view` is null or cannot search, the `?.` call does nothing. A test should open the action editor, run `SelectActionTypeCommand`, set the visible search box in the dialog to "mail", and check that the grid's rows are not empty and that every row's Text contains "Mail".